The play-game window no longer matches the enums it relies on. The shared definitions for payment store, item type, window ID and account type now use a different, single naming scheme. The window still refers to the old member names, and those old names disagree with each other from file to file, so the project no longer builds.

Bring the play-game window in line with the current enum names without changing any behaviour. The Google/Apple buttons, the item counts, the open-shop-when-empty flow, the theme windows and the first-login check should all work exactly as they do now.

Right now CPlayGameWindow switches on Global.GameMgr.m_StoreType using EPAYMENT_STORE.GooglePlay and EPAYMENT_STORE.APPLE. It reads item counts through EITEM_TYPE.Restore and EITEM_TYPE.Magic, and it opens or closes windows through short IDs such as Shop, Thema, ThemaStep and VoucherList. It also treats EACCOUNT_TYPE.Normal as the "not yet logged in" case. Other scripts that touch the same enums use yet another spelling: CPanManager uses PLAYGAME, THEMA and UPGRADE in capitals. So the callers were never consistent with each other. The definitions have now settled on one set of names, and every old reference stops compiling.

This is a rename, not a redesign, so my job is to map each old member to its current equivalent and nothing more. Most of the mapping is mechanical. Shop becomes ShopWindow, Thema becomes ThemaWindow, ThemaStep becomes ThemaStepWindow, and the store cases become EPAYMENT_STORE_GOOGLE and EPAYMENT_STORE_APPLE. A few need care because the meaning has to carry across, not just the spelling. Restore maps to Undo, and Magic maps to Upgrade. The shop adds to Undo and Upgrade, and CPanManager decrements Upgrade when the upgrade item is used, so the counts I display have to read those same keys or they will show stale numbers.

The riskiest entries are VoucherList and Normal. In SetMode, VoucherList is shown together with ThemaWindow when returning to the default state, and hidden on the result screens. The window that plays that role is the main menu, so it becomes MainMenuWindow. I still need to confirm that no separate voucher-list window exists that should keep its own ID. For the account check, Normal meant a device-only account that has never signed in to Game Center or Google Play Games, which is what DEVICEID names now. If I picked the wrong member here, FirstLogin would be inverted, and the achievement and leaderboard buttons would skip or force the login prompt.

I deliberately leave the method names alone: OnUseItemRestore, OnUseItemMagic, UpdateItemCount, and the nested EMODE.Magic state. Those handlers are probably wired to UI buttons by name in scenes or prefabs, and EMODE is declared in this class, so renaming them would break bindings with no benefit. The same goes for fields like mRestoreCount and mMagicCount. They are cosmetic, and touching them would mean re-linking serialized references.

Several other files have to move in step. CShopWindow needs the window IDs, the item keys, and NONE in place of Empty for PopDisplayStack. CPanManager needs its capitalised IDs, UPGRADE, and the EDirection values changed to Up, Down, Left and Right. CMainMenuWindow needs the window IDs plus the EBG_THEMA members; Wood maps to TREE while the sprite name thema_wood stays as it is. Anything else still using an old name will surface as a compile error, so a full build is the real checklist.

Beyond a clean compile, a check should confirm a few behaviours. Undo and Upgrade counts appear in the right labels and update after a shop purchase. Tapping an item with zero count opens ShopWindow. On Google the GPG button shows, and on Apple the Game Center button shows. Entering a result mode hides the main menu and theme windows, and returning to default shows them again. A device-only account still counts as a first login for achievements and leaderboards.